The IoT message queue lives in two places today. The gateway writes incoming scale messages into TBMENSAGEMIOT, but the cleanup job still purges week-old rows from the older TBFILAMSGIOT table. So messages that actually pile up are never trimmed. Nothing reads back the pending messages either, so nothing forwards them to the cloud or marks them as sent. The queue should be one table: cleanup should drop the messages older than seven days there, and delivery should be able to list the unsent messages and flag each one once the cloud accepts it.

Right now FilaMsgIoTNegocio points its Tabela at TBFILAMSGIOT, and LimpaMensagensVelhas calls ApagaAnteriores on FMI_DATA with a 7-day limit. The gateway's "iot" request stores messages in TBMENSAGEMIOT. The existing gateway test reads MIO_MENSAGEM back from there by MIO_SEQUENCIA and MIO_DEVICEID. So the cleanup works on a table the live path never fills. I want to point the business class at TBMENSAGEMIOT and purge on MIO_DATA. I'm not keeping two tables and syncing them, because that leaves a second source of truth for no gain.

Delivery to the cloud needs two primitives on the same class. MensagensNaoEnviadas returns MIO_CODIGO, MIO_DEVICEID and MIO_MENSAGEM where MIO_ENVIADA = 0, ordered by MIO_CODIGO so older messages go first. MarcaEnviada sets MIO_ENVIADA = 1 for one code, using a parameter rather than string concatenation. A message is marked only after the cloud answers. If posting fails, the row stays unsent and is picked up on the next pass. The sender probably lives in ConectorIoT and runs only on the machine named in CMO_COMPUTADORRESPONSAVELIOT. I still need to check how that thread picks up IoT_UrlNuvem from MGV6.INI.

The maintenance test in Part008 currently seeds TBFILAMSGIOT with one 2020 row and one current row, then expects one to survive. I'll change it to put two messages in through ConectorIoT.Objeto.AdicionaNaFila, with sequences 1 and 2, device "bal-1". Then it backdates sequence 1's MIO_DATA to 2020-01-01 and asserts one row remains in TBMENSAGEMIOT. Going through AdicionaNaFila instead of a raw INSERT makes the test cover the real write path. It has to run after InformacoesMGV.VerificaSeEModoCentral, so the connector resolves the store's database. The TBCANCELACARGA seed stays, now as its own statement.

In Part006 I'll add a test with an HttpListener standing in for the cloud. It queues one message for bal-7 and makes 127.0.0.1 the responsible computer. It should pin three things: a post arrives at /devices/bal-7/messages/events, the body equals the queued JSON, and MIO_ENVIADA becomes 1 for that sequence. It loops past leftover messages from other tests until the expected body shows up. The finally block resets the responsible computer, deletes the INI and stops the listener, so later tests don't start sending. While touching these helpers, I'll also let Valor and Conta take SqlParameters and parameterize the ad-hoc SQL in nearby tests.